The game's code refers to the same concepts under several different names. The Spanish language value is written as SPANISH, ES or Espanol depending on the screen. Button image slots and screen anchors also go by more than one spelling. As a result, the screens no longer agree with the shared definitions and the build breaks. I want one consistent naming for the language, the button states and the GUI locations, used everywhere. The connection-lost dialog must still show Spanish text and Spanish Yes/No buttons when Spanish is selected, and English otherwise.

This screen is the "connection lost, keep playing alone?" dialog. It builds the label in English and overwrites the text only when LanguageHelper.Language equals Language.SPANISH. It then fills two three-entry string arrays with the Yes and No image paths, one entry per button state. The language check picks the es or en folder. It indexes the arrays with ButtonState.Normal, Focused and Pressed, and anchors both buttons with GUI2D.GUILocation.CENTER. Other screens in the project test the same language as Language.ES or Language.Espanol. The enum is moving out of the file that used to hold it, so these mismatched spellings can't all resolve. I'm settling on Language.Spanish everywhere.

On the button side, I'm indexing by GUIButtonState.Idle, Focused and Pressed instead of ButtonState. A bare ButtonState is probably ambiguous next to XNA's input type of the same name, which makes a GUI-specific name the cleaner choice. The location becomes GUILocation.Center to match the mixed-case members that Button's placement switch already uses, such as TopLeft. I'm not adding a separate string-mapping layer or aliases for the old spellings. That would keep the inconsistency alive, and the aim is a single vocabulary.

The risky part is the array indexing. The Button constructor reads the images positionally, so Idle, Focused and Pressed must still cast to the slots that Normal, Focused and Pressed had. Otherwise the wrong image shows for a state. The else branches have to stay English so any non-Spanish language keeps the English assets and text. The button positions, 0.25 and 0.75 across at 0.4 down, and the OnYes and OnNo handlers stay as they are.

The other screens need the same language rename: options, tutorial and the puzzle start message. Anything still using the old names has to be checked. A test should run this dialog with Spanish and with English and confirm the label text and each of the six image paths. It should also confirm that both buttons are centred on their anchor points rather than drawn at the window origin.